The FileNameInfo test is a catch-all. Under a generic name it checks base name, extension, renaming, extension changes, equality and ToString. When it fails, the name does not say which behaviour broke. I want it to state and check one behaviour: that equality ignores case.

Right now PageValuesOfFileNameInfoAspx builds a FileNameInfo from "FileNameInfo.aspx" and asserts many things. It checks BaseName, Extension and HasExtension, then ChangeBaseName and ChangeExtension, then Equals against "fileNameInfo.ASPX" and "FileNameInfo.html", then EqualsExtension with and without the dot, and finally ToString. The test name does not say which of these it is meant to prove. So I am narrowing it to the equality check and renaming it EqualsIgnoresCase.

The two Equals assertions pin down the point. A name that differs only in case counts as equal, and a different extension does not. I am dropping the other assertions here rather than keeping them under a vaguer name. The other test files are getting the same trimming of side assertions. Before I drop the accessor, rename and EqualsExtension checks, I still need to confirm that other tests in this class cover them, so that behaviour does not lose its coverage.